The web login control no longer fits the business layer. User-activity logging has moved behind a new entry point, the login info now takes two arguments, users no longer log their own activities, and the supervisor reports acquisition state differently. The name `User` inside the web project now also refers to the Web API session's user. The login page must keep working as before: record manual, automatic and refused automatic logins, refuse logins while data acquisition has not started, and redirect to the mobile or desktop index page.

Today the control records a successful manual login twice. It calls `UserActivityLogging.Instance.Trace` with a `LoginInfo` built from the culture code alone, then calls `user.LogActivity` with a `WebLoginUserActivity`. The auto-login path traces through the same singleton with an empty string array. When auto-login is disabled but the query is valid, it traces a `LoginAuto` message with no user, passing the first and third request values and an empty string in the middle. Before showing the manual login form, it checks `TheSupervisor.Instance.DataAcquisitionStatus` against `NotStarted`. If they match, it shows translated message 1028 in `loginError`.

All of these now point at members that have moved. Tracing goes through `UserAction.Instance` in the `Business.UserActivityLogging` namespace. Activity descriptors such as `LoginInfo` live under its `Descriptors` sub-namespace, and `LoginInfo` always takes a second argument. The per-user `LogActivity` call becomes a `Trace` overload that takes the user and the activity. I keep each call site's meaning as it is. Manual login passes `null` as the second `LoginInfo` argument, which is probably the closest match to the old single-argument form. Auto-login keeps its empty array, and the refused-auto call keeps its three values with the middle one left empty. I still need to check that the descriptor treats `null` and an empty array the same way when it formats the log entry.

The acquisition check moves to `LeanDataAcquisitionStatus`, and the "not started" value is now `DataAcquisitionStatus.None`. The alarms page makes the same switch for its `Running` test. I need to confirm that `None` means what `NotStarted` meant. If the new enum splits the old state into several values, logins could be allowed while acquisition is still coming up. The condition stays an equality test on a single value, so any other state still lets the form through.

The type ambiguity is the subtle part. This control sits in `Presentation.Web.UC`, so an unqualified `User` now resolves to the Web API session's `Presentation.Web.User` instead of `Business.Users.User`. The global and settings-page files fix this by writing `Business.Users.User` out at each use. Here `User` appears in the local variables, in the `out` parameters of `ValidateUser` and `ValidateUserFromAutoLogin`, and probably elsewhere in the control. So I put a `using User = Business.Users.User` alias inside the namespace block. An alias declared there is found before the enclosing namespace's types, so every existing use keeps meaning the signed-in session user without touching each signature. A comment explains why the alias exists.

A test should check five things. A successful manual login produces both the `Login` trace and the web-login activity for that user. Auto-login produces one `Auto` login trace. A refused auto-login traces with a null user and a blank middle value. With the lean status at `None`, the form shows message 1028, and any other status lets the user proceed. Redirects must still follow `Session["IsMobileApplication"]`.